Once a user has one portfolio, the dashboard gives no obvious way to create another. The dashboard's top bar should have a "+" button that asks what to create and, when "Create new Portfolio" is picked, opens the new-portfolio form. The "Add portfolio" button should then be hidden. The tests should also drive these flows through the real buttons rather than calling view-model commands directly, so that a missing or unbound control gets caught.

Right now the dashboard test opens the new-portfolio form by casting the page's BindingContext to DashboardViewModel and executing AddPortfolioCommand. That proves the command works but not that any visible control reaches it. I want the test to press the "Add portfolio" button by its text through a small helper that finds the single Button with that text. This is a stronger check than the command call. In the Dashboard I'll add a "+" Button at the start of the top bar, beside settings, the bell and refresh, and bind it to the same AddPortfolioCommand. I'd rather reuse the command than add a second one. Whether the command already puts up an action sheet once portfolios exist still needs a look. The test assumes a "Create new Portfolio" choice leads to NewPortfolio.

The test goes on from the state where "Savings" exists and is shown. It checks that "Add portfolio" is no longer visible. It then sets HeadlessPlatform.ActionSheetAnswer, clicks "+", waits for the form, and resets the answer to null so later tests aren't affected. It fills the single Entry with "Cash", clicks Create and waits for the Portfolio page. Last, it asserts that the repository lists "Savings" then "Cash". That pins down that the new portfolio is appended after the existing one, not that it replaces it or comes first.